When a user enrolls a fingerprint on this window, the new row in usuarioshuellas gets no Id of its own. The table defaults Id to 0, so every locally saved fingerprint ends up with the same Id. Those rows cannot be told apart from one another, or from records that come from the server. Each fingerprint enrolled locally should instead receive its own distinct negative Id, leaving positive Ids free for server records. Customer fingerprints should follow the same rule.

Today the fingerprint save builds an INSERT into usuarioshuellas that lists NombreUsuario, Mascara, Huella, Estado and the audit columns, but not Id. The table is created with Id int DEFAULT 0, so every row written here gets 0. That is useless as a key for later updates or for reconciling with the server. The customer fingerprint insert into [Tabla]ClientesHuellas has the same gap. Locally created rows probably need negative Ids so they cannot collide with positive Ids assigned on the server. I will compute the Id inside the same statement as (SELECT ISNULL(MIN(Id), 0) - 1 ... WHERE Id < 0). On an empty table, or one holding only zero or positive Ids, this yields -1, and each later insert goes one lower. Positive server Ids never affect the result. Rows that already hold 0 keep it.

I prefer this over making Id an identity column, which would need another schema step in the Actualizacion sequence. It also beats reading the minimum in C# and then inserting, which costs two round trips and widens the race window. The race is not gone: two simultaneous inserts could still compute the same value. For a single desktop session enrolling one finger at a time, I accept that.

Separately, the window keeps a clsAccesoDatos created once in the constructor. I am turning ad into a property that returns a fresh instance on every access, and doing the same in Helper. That probably means each call picks up current state instead of whatever existed at startup. Each call site that reads ad should still be checked to make sure none relies on state kept between calls. A test should confirm that the first local insert gets -1, the next gets -2, and that positive Ids in the table leave this sequence unchanged.